Local variable names across the UI item and layout-group classes are cryptic or inconsistent. Examples are `icd`, `createData2`, `createData1`, `uiCreateData1` and `_createData`. Some clash with a parameter already named `createData`, which makes the code hard to follow. I want descriptive, consistent names that make clear which create data is which. Behaviour must not change at all.

In the chest notificator item, `initialize` casts its `createData` parameter into a local called `icd`. The click handler builds a `UIChestOpenWindowCreateData` named `createData2`. That handler's close callback also uses a separate `createData` when it calls `openChestInfoWindow`. With names like `createData` and `createData2` side by side, it is easy to pass the wrong object. I rename the cast result to `itemCreateData` and the open-window data to `openCreateData`. `createData` is left alone because other code in the method uses it. The sibling layout groups and items get the same `itemCreateData` convention, and a few other odd locals get plain names there too, such as `strBoatSpriteName` in the crew item, `_fCurUpgradePrice`, `__result` and `aqMapMgr`.

This is a pure rename, so the risk is shadowing or capture. Each new name must not collide with a field, a parameter, or a variable captured in the closure. In particular, the callback must still hand the same `createData` object to `openChestInfoWindow`. A compile plus a quick check that opening a chest, upgrading and the fish lists still behave as before should be enough. No new tests are needed.